The image codec's JPEG-encoding method has an unclear name. Call sites that build the 512, 128 and 32 thumbnails don't say what they do. The method needs a descriptive name so the thumbnail code reads plainly, with the output bytes unchanged.

In the media data extractor, after the rotation from the orientation tag is applied through OY, the code fills Thumb512 from q.Pixels. It fills Thumb128 and Thumb32 from q.mS(128) and q.mS(32), each encoded at quality 95 through JpegEncoder.odR, and then stores Thumb128 as base64 in Symbol. JpegEncoder is probably an alias for kG.ImageCodec. Its odR just calls Encode with SKEncodedImageFormat.Jpeg and the given quality, but nothing in the name says that.

I could keep odR as a forwarding method marked obsolete. But every caller is in this solution, so I'll rename the method in kG.ImageCodec and update each call site directly: here and in the preview-size refresh path that also calls odR. I still need to search for any other callers, because a missed one breaks the build. mS and OY are unclear too, but I'm leaving them alone to keep this focused. Behaviour must not change: same quality of 95, same sizes, same Symbol. A test should confirm that the thumbnail bytes for a sample photo are identical before and after.